The product-line view model still constructs its Sorter by passing the sortable fields directly as separate arguments. The Sorter API is being reworked project-wide to take a list of fields, so this call site must follow for the view model to compile and keep its Code, ExternalCode and Description sorting.

Right now the ProductLine view model calls new Sorter<ProductLine>(...) with three SortableField instances as separate arguments: Code with 0, ExternalCode with no number, and Description with 1. Other view models, such as the ProjectStatus one, already build a List<SortableField<T>> and hand that to the Sorter. Since the Sorter signature is changing, this separate-arguments call probably no longer compiles. The fix is to wrap the same three fields in a new List<SortableField<ProductLine>> and add the System.Collections.Generic using.

I could also switch to the constructor form that takes a SortDirection, as ProjectStatus now does. But these fields pass no direction today, so I'll keep their arguments exactly as they are and change only the container. That keeps the default ordering the same, provided the single-number and no-number constructors still exist after the SortableField change. That needs a check.

A test should confirm that the Paginator still gets three sortable fields. It should also check that the default sort applies Code first and then Description, going by the 0 and 1 they carry, with ExternalCode sortable but not part of the default.